The unitary-type enumeration used to tell labour, material, machinery, line-item and total apart has long descriptive member names that are not used consistently: the same line-item type appears as Partida in some places and Partidas in others. The members should be renamed to short three-letter codes like the MAT/MAQ/PAR/TOT prefixes used throughout the budget screens. Every caller should use the new names, and subcontract checks and deletions must behave exactly as before.

In this block of the chapter-subcontract save logic, each type's old mark is compared with its new one (iAntiguoMarcadoMO against iMarcadoMO, and the same for MAT, MAQ, PAR and TOT). When a mark goes from 1 to 0, G12ProSu.Delete removes that type's rows for the work and chapter on the same connection. The logic is sound. The only problem is that it names the type through the long members ManoObra, Material, Maquinaria, Partida and Total. Elsewhere the line-item member shows up as Partidas, which suggests these names have drifted, probably across more than one definition or version of the enum. That still needs a look.

I'll rename the members to MAO, MAT, MAQ, PAR and TOT at every call site. That covers the G12SubPr.Existe checks in the chapter and breakdown forms, the breakdown-level deletes, and these chapter-level deletes. Keeping old names as aliases would leave the inconsistency in place, so I won't. The conditions, arguments and connection stay untouched. The main edge case is the values underneath the names: G12ProSu and G12SubPr probably turn the enum into a stored code or integer. I need to check that the renamed members keep their numeric values, or whatever mapping they carry, so existing rows still match. A solution-wide build will catch any reference I miss. A test should confirm that clearing each mark deletes only that type's rows, and that Existe still finds rows that already exist.